Every action's Execute takes the connection token as a separate first parameter, even though the request item already travels with the call. Actions also have no way to report results back asynchronously. The wanted outcome is an IAction signature where the token comes from the request item and an optional callback can be supplied. Every action, including this service-bell add action, must follow it.

Right now this action's Execute receives an AsyncUserToken, the user id and the ActionItem as three separate arguments. Only then does it null-check actionItem and read a ServiceBellAddRequestModel from it. The IAction contract is being reshaped so that callers pass only the user id and the ActionItem, plus an optional System.Action<object> callBack that defaults to null. The token is expected to come from actionItem.Token. I am applying the same change to this class as to the other actions: service-bell delete, lock table status, the table lock and unlock actions, the print actions and so on.

To keep the body untouched, I declare a local token at the top from actionItem?.Token. The null-conditional matters because that line runs before the existing null check, and a null actionItem must still return the "请求参数无效！" failure rather than throw. The callback is accepted but unused for now. The PeltaLin.Persistence.Base using appears to be no longer needed, so I drop it. The interface and every dispatcher calling Execute still need a look, since the old three-argument form no longer fits. A test should check two things: a null actionItem still fails with that message, and the token used inside comes from actionItem.Token.